Several indicator parameter and renderer classes keep backing fields typed as plain object and cast them back to string arrays, strings, time-span arrays or settings objects whenever they are read. This hides the real types, spreads casts everywhere, and lets a wrong value fail only at runtime. The fields should carry their true types.

Today this renderer parameters class keeps volumeProfileExcluded as a readonly object that holds a string array. The VolumeProfileSettings setter builds a copy of the incoming settings and assigns (string[])volumeProfileExcluded to its ExcludedProperties. The doc comment even has to explain that the field is stored as object and cast back. Nothing gains from the object typing. The field is initialised once with a string array and only ever read as one, so declaring it as string[] removes the cast and lets the compiler check it. The same array reference still goes to every settings copy, and that is what keeps those five properties hidden and fixed, so sharing one array is unchanged.

Other classes follow the same pattern. Their excluded arrays, template and directory strings, AutoSplitTimes and PocVa or volume-node settings fields should each get their real type in the same pass. Casts on the getters and in comparisons then go away. I drop the wording in the comments about storing the value as object. Behaviour should not change, so a test only needs to confirm that an applied settings copy still gets the same ExcludedProperties array and that the getters return what was set.